Some local variable names in the mailslot message handling are misleading or misspelled. `suidlen` holds the index of the `|` separator, not a length, and `strparmater` is a typo. A reader can misread the SUID parsing because of these names. They should be renamed to say what they hold, with no change in behaviour. This matches naming cleanups made elsewhere in the codebase.

When a mail message starts with "SUID:", the handler finds the first "|" with IndexOf. It takes the SUID as the substring from offset 5 up to that index, and keeps everything after the separator as the message. That value is stored in `suidlen`, which suggests a length. Because the code then subtracts 5 from it, a reader can easily take the arithmetic for an off-by-something error. Calling it `separatorIndex` makes `Substring(5, separatorIndex - 5)` read correctly. In the "gotoreportingsk"/"gotoreportingmin" and "gotolistmrn" branches, `strparmater` is a misspelling. It becomes `parameter` before it is passed to GoToReportingMsgSK and ListStudiesByMRN.

This is a rename only, so the parsing and the event invocations stay exactly as they are. An existing edge case is left alone: if no "|" follows "SUID:", IndexOf returns -1 and Substring throws. The variables are local, so no callers are affected. The same kind of cleanup is happening in sibling files (for example `toR`, `pifObjecjt`, `GetCurentMilisecond`). A test, if any, should only confirm that "SUID:abc|rest" still gives suid "abc" and message "rest". It should also check that the gotolistmrn parameter is still lowercased, trimmed and stripped of nulls.